When a player rebinds a key in the settings menu, the "new key" prompt and the "key already entered" warning both appear empty: nothing tells the player to press a key or that the key is already taken. Both overlays should show readable messages so rebinding makes sense.

The settings setup builds the `_newKeyDisplay` and `_keyAlreadyEnteredDisplay` objects with `Go(..., i, false)`, so they start inactive under `i` and get toggled during rebinding. Nothing puts any text inside them, so when they activate the player sees a blank panel. The fix is to give each one a child text. I'll call the existing `Text` helper right after the `Set` chain, parenting each label to the stored object's transform, so I don't have to rebuild the objects or change how the component reads those fields. The prompts are "Press a new key" and "That key is already bound".

I read the objects back with `s.Get(...)` and a pattern match to `GameObject`. If the stored value isn't a GameObject, I pass a null parent. I still need to check what `Text` does with a null parent. It probably ends up at the root and stays visible all the time, which would be wrong. A test should confirm that each display has its text child and that the text stays hidden until the parent is activated.